During the stone circle event the sow should sit down promptly and stay seated while the piglets gather and watch. Today she only sits by a random chance or on her first sit, and she gets up once her play count runs out, which breaks the event.

Right now `IsPossibleToSitting` only lets the sow sit when she is master, her stomach value is above 30, and either `_is_first_sitting` is set or a 1-in-8 random roll hits. So during `PigManager.eEVENT.STONE_CIRCLE` she may wander for a long time before sitting. Once seated, the base `IsNeedStop` presumably ends the stay when `_play_count` hits zero. I make the stone circle count like the first sit in the sitting check, while keeping the master and stomach conditions. I also override `IsNeedStop` to return false while the event runs and she is `eSTAY.SITTING`, and otherwise fall back to `_play_count <= 0`. I still need to check that the base implementation really is just that play-count test.

Elsewhere, `LittlePig.Callover` is blocked during the circle, so the seated sow does not pull the piglets to her. A test should pin down several things. The sow sits and stays seated through a long wait. Seven seated piglets keep the event in START and the eighth moves it to NORMAL. The season cycle holds while the event runs. After the event clears, the sow gets up and the season continues.